The home owner's search behaviour has two rules that no test guards today. First, while searching between nodes, he should stop at a node once his look timer runs out, turn to look around for a few seconds, and then carry on searching. Second, inside his own unlit room he should notice a thief only if the thief's torch is on, the room light is on, or the thief is very close. Outside that room he should always notice a thief in view. Both rules should be pinned by tests so later AI changes can't quietly break them.

Right now the house tests check that the owner reaches the LookAround state near a given point, and that is all. They don't check when the look-around starts, that he actually turns his head while in it, or that he goes back to Search when it ends. Nothing tests the lighting rules in HomeOwner.Search.ShouldChase either, so the dark-room cases are unguarded. I don't plan to change behaviour here. I only want tests that fix the current rules in place.

For the look-around test I'll build a small level with a wall and two nodes on the ground. I'll spawn the owner on the first node facing 90 degrees and step the host until he enters LookAround, with a cap of 900 steps so a regression fails instead of hanging. When he enters, Time.time should be between 10 and 12 seconds, which marks the timer that triggers the look-around. I'll also record his forward vector at that moment. After 3.5 seconds of running he should still be in LookAround, and his forward should have swung more than 30 degrees. That second check proves he turns rather than standing in a state with the right name. One more second after that, he should be back in Search. These windows depend on the owner's timing values, so if those are tuned later this test will need updating. I think that's acceptable, because it should show up.

For the detection test I'll use the Box and Add helpers to make a trigger-collider HouseRoom wired to a LightSwitch that controls one Light. The owner goes inside the room facing 180 degrees, and I disable him so he doesn't move or change state while I call ShouldChase directly. A short Host.Run(0.1f) lets the triggers register, and I'll assert that the owner and the thief report the same room before checking anything else. With the thief 4 m away in plain view and no light, ShouldChase with 2f should be false. It should become true when the thief's torch is toggled on, and also true when the torch is off but the room light is on. I'll reset each toggle afterwards so the cases don't leak into each other.

The close-range case is subtler. I'll put the thief 1.5 m behind the owner in the dark. ShouldChase should return true with the argument 2f and false with 0.5f, so that number works as a close-detection radius independent of facing and light. I'm inferring that from how it behaves here; the parameter's exact name and meaning still need a look in ShouldChase.

Last, I'll move the thief outside the room box. After a settle step, thief.room should be null, and ShouldChase should return true even with the light off and the torch off. Each time I reposition the thief I need that small Host.Run so the trigger enter and exit events update room membership. Otherwise the assertions would read stale room state.